The sitting-at-seat logic in this character state no longer lines up with the reworked base character state, which reaches the character through its protected `_character` field. The state should build against that base class again, with seat pinning and stand-up behaviour unchanged.

Right now `UpdateState`, while `IsSitting` is true, compares the squared distance from the character to `_seat` against `_seatDistance`. Because the check compares `sqrMagnitude` directly, `_seatDistance` acts as a squared limit. Beyond that limit it sets the `Sitting` animator bool to false; otherwise it snaps the character onto the seat position. Either way it returns early. Every character access goes through `Character`, while the base state's new code, such as `Enter` calling `_character.SetState(GetType())`, uses the protected `_character` field directly. I switch this state to `_character` too. That is the smallest change that matches the base class, and I would rather not add a wrapper property just to keep the old spelling.

The logic itself does not change. The squared-distance meaning and the strict comparison stay as they are, so a character exactly at the limit is still pinned. Other states that use `Character` probably need the same change, and I still need to check them. A test should pin three cases: inside the limit the position equals the seat, beyond it `Sitting` becomes false, and exactly at the limit the character stays pinned.